When nothing has been bought, the app still finds a product licence for every kit in the Store listing, so unbought kits can look owned, for example after a restore. A kit should count as licensed only once the user has actually bought it.

Today `getProductLicense` looks the product id up in `ProductLicenses` from the simulator or the live `CurrentApp`. It wraps whatever entry it finds in a `ProductLicense` and returns it. The Store keeps an entry in that map for every listed product, and the entry only becomes active once the product is bought. So the "null when there is none" promise in the doc comment does not hold. A caller that reads a non-null result as "owned" treats every kit as owned. I want the lookup to return null unless the entry it finds is active, and I will update the comment to say why that check is needed.

I could make each caller check `IsActive` on the wrapper instead. Fixing it here keeps the existing contract, and callers stay as they are. Probably an expired licence also reads as inactive and now returns null as well, which seems correct.

The restore path in `StoreKit` and the kit selection after a failed buy change alongside this. The tests should pin down that a restore with nothing bought answers false and leaves the kit for sale. They should also confirm that a licence the Store holds for a purchase made elsewhere still unlocks its kit.